The artifact-choice list item and several other UI scripts carry explicit numeric casts that add nothing, such as casting an item's grade before passing it to the quality-color helper. They clutter the code and hide the real types. Remove them without changing what players see.

In UIChooseArtifactItem, the item name is built from MUtils.GetItemQualityColor((int)itemInfo.grade), the localized artifact name and a closing "[-]" tag. The cast on itemInfo.grade is probably a no-op, with grade already an int or implicitly convertible to the helper's parameter type. Similar leftovers appear elsewhere, such as (long) on an int before assigning to ownCount or calling FormatNumber, and (int) wrapped around succinct or around a product of cost fields. Each such cast makes a reader wonder whether a conversion is intended.

The fix is to drop the cast and leave the call as it is. I won't change the type of grade or add an overload. Before relying on implicit conversion I need to confirm the declared type of grade and the parameter of GetItemQualityColor. If grade is an enum or a wider type, removing the cast either fails to compile or silently picks another overload. The same check applies to every site I touch. A check should show that the build still compiles and that the artifact name renders with the same quality color for each grade.